The sensor add-on list class that parses and writes add-on strings (MA, SC, VL, SX, PT, ID and flag options) is hard to read and review. Its local variables are named s0, s1, i0, l0 and d0, so it is unclear which one holds a token, an ID, a parsed number or the output being built. That makes the SX off-by-one and the sensor/subsensor splitting easy to misread. Please give these locals names that say what they hold. Parsing and output must stay exactly as they are today.

The class reads and writes a space-separated add-on string. Set walks every MeasurementTableSensorAddOns value, uses GetEntry to find the token, turns it into a typed value and strips it from the input. Get builds the string back from whatever entries are marked present. GetEntry, GetEntryValue and CorrectRemaining do the token work, and the SensorID getter and SubSensor setter split or join the "n.s" form of ID. All of these use placeholder locals: s0 can be a token, the running output or an ID prefix depending on the method, and i0 can be a byte, a double, a ushort or an index. Reading a method means tracking what each placeholder currently holds, so I am renaming every one of them and changing nothing else.

The names follow what each variable holds. In Set the found token becomes entry and the parsed value becomes number, with idvalue for the ID text. In Get the string being built becomes result. In GetEntry the ID text becomes id and the two positions become start and end. In CorrectRemaining the working string becomes text and its found token becomes entry. In SensorID the raw text and its pieces become idtext and idparts, and in the SubSensor setter the cached ID becomes sensorid. That name differs from the property SensorID only by case, which C# treats as distinct, and the existing comment there still reads correctly.

C# scoping limits the choices inside Get. Every case in its switch shares one scope, and the SX case reuses the int declared in the MA/SC/VL case, so both must use the same name, number. The PT case needs a double, and it cannot also be called number in that shared scope, so it becomes floatnumber. Set is different: each case opens its own braced block, so number can be a byte in two cases and a double in PT without conflict.

Since only names change, every quirk stays exactly as it is. SX still stores the value minus one as an int in Set and adds one back in Get. A value that fails to parse still leaves its token removed. GetEntry still returns a substring that includes the trailing space, and it still returns the rest of the string when no space follows. The ID split still assumes a single dot and reads idparts[1] without checking how many parts there are. Removal still uses string.Replace, which strips every occurrence of the token, and CorrectRemaining still recurses while the text keeps changing. I am not touching any of this.

No other file changes. The new names are all locals, so callers and the public surface are unaffected. I still need to check that no rename shadows a field or property in this class. _subsensor and _remaining keep their names, and I should look for any member named result, entry, number, text or id.

A test should pin behavior, not names. It should check that Set followed by Get round-trips a string containing "SX5", a PT decimal, "ID12.3" and a flag. It should check that SensorID and SubSensor split "12.3" into 12 and 3 and give ushort.MaxValue as the subsensor for "12". It should check that a flag token longer than its ID is not accepted as the flag. It should check that unknown text ends up in the leftover part and is appended at the end by Get. The outputs should be identical before and after the renaming.